Looking up the routes that serve a stop only works when the stop ID given is a parent station. Passing an ordinary stop (a pole) with no children returns no routes, even though trips call there. Routes should be found for either kind of stop.

The query joins stop times to stops through st.stop_id = stp.stop_id. It filters on stp.timetable_id = @TimetableId and stp.parent_station = @StopId. That only picks up stops whose parent is the given ID. When the caller passes the ID of a pole, no stop row has that as its parent_station, so the result is empty. Filtering on stop_id alone would just move the failure to stations, because a station itself has no stop-time rows. I widen the condition to parent_station = @StopId OR stop_id = @StopId, which covers both cases in one query. I also keep the note that a route appears once per stop-time row, so duplicates are still expected.

Edge cases: a pole with no parent should match itself, and a station should match its children. Because the stop_id match covers the station's own row too, station results should probably stay the same, assuming stations carry no stop times. Callers that dedupe routes probably need a look.

A test should assert that both a pole ID and a station ID return the expected routes.